The shared helper that every module uses to load data off the UI thread, and to get RSS page counts, sits on a class named `FOO`. That name says nothing about what the class is. It shows up in dozens of call sites, including all the `Init_Nav…View` loaders for the investment-opportunity navigation views, and in doc comments and tests, so anyone reading the code has to go and look it up. The class should be called `Utility` everywhere: definition, callers, comments and tests. No loading behaviour should change.

Each `Init_Nav…View` method (`NavEarningForcastDownView`, `NavEarningForcastUpView`, `NavFirstConcernView`, `NavInstituteStockPoolView`, `NavInvestRatingDownView`, `NavInvestRatingUpView`, `NavMaxRatingCountView`, `NavMaxWeighPricePctView` and `NavStarAnalystRecView`) follows the same shape. It starts with an empty `DataTable dt` and calls `FOO.ExecuteAsync`. The first callback replaces `dt` with the result of `RemotingService.GetOrganizationResearcher().GetInvestOppornityNav` for that view's name. The second callback wraps whatever table came back in a new `DataView` and assigns it to the view's `DV`. The empty table is only the starting value of the captured variable. None of that logic needs to change. Only the class the helper is reached through does.

The problem is readability, not behaviour. It is unclear what `FOO` is meant to convey, and it gives a reader no hint that it holds the async-execution helper and `GetRssPageCount`. Because the helper is used throughout the modules, the poor name is everywhere: the navigation loaders, the grid initialisers, the chart loaders, the RSS pagers, the email sender and a base-class `Run` method. `Utility` matches what the class actually is, a grab-bag of shared helpers in `BRITEZA.XTrend.Common`.

I could keep `FOO` and add a forwarding `Utility` class, or add a `using` alias in each file. Both leave two names for one thing and keep the meaningless one alive. A straight rename of the class and every reference is mechanical, gives one name, and lets the compiler find any call site I miss. So I rename outright and update each caller, changing only the identifier. Arguments, delegate forms (lambdas, anonymous `delegate` blocks, explicit `new BRITEZA.XTrend.Common.Action(...)`) and argument counts stay as they are.

There are a few spots to be careful with. One caller qualifies the class as `Common.FOO.ExecuteAsync` and passes an `ISynchronizeInvoke`, so that needs to become `Common.Utility.ExecuteAsync`, not a bare name. The RSS pagers call `FOO.GetRssPageCount` inside the first delegate, and those calls must move too, otherwise the build breaks. Text references matter as well. The XML comment on the `Action` delegate mentions `FOO.ExecuteAsync`, and so does the summary on `ExecuteAsyncTests`; both should say `Utility`. I also need to check that no other type named `Utility` is already visible in the `BRITEZA.XTrend.Modules` files through their `using` directives. If one is, the bare name becomes ambiguous, and those files would need the `Common.` qualifier.

Beyond the call sites, the class declaration itself has to be renamed, and the file name probably should follow. I also want a project-wide search for any remaining `FOO` in code, comments, reflection strings or designer files. Since this is a pure rename, the threading semantics of `ExecuteAsync` stay exactly as they are. That means the background action, then the completion action, then the optional exception action and synchronising target all behave as before.

For tests, `ExecuteAsyncTests` should compile against `Utility.ExecuteAsync` and keep asserting that the work delegate runs before the completion delegate. It should also check that a value the work delegate assigns to a captured variable is visible in the completion delegate, which is the pattern every `Init_Nav…View` depends on. It is also worth checking that an exception in the work delegate reaches the exception callback. A clean build with no `FOO` references left is the main check that the rename is complete.